LorvinoShareFunctionalityBase keeps two dependencies it never uses itself: the home-screen logging helper and the Lorvino window manager. These stored copies clutter the base class and hide which collaborators share functionality actually relies on. Only the dialog displayer should remain held by the base.

The constructor of LorvinoShareFunctionalityBase takes IHomeScreenLoggingHelper, IDialogDisplayer and ILorvinoWindowManager and stores each one in a protected get-only property. The class itself needs only DialogDisplayer. The other two are kept just in case, which makes every derived class look dependent on them. I am leaving the constructor signature alone. Derived classes and the DI registration probably pass all three arguments, and a signature change would spread into every subclass. That can come later. For now I'm only dropping the HomeScreenLoggingHelper and LorvinoWindowManager properties and their assignments. The two parameters are still accepted and are simply ignored.

What else has to change: any derived class that reads either property still needs a look. Such a class has to take the dependency in its own constructor and keep its own field, so its behaviour stays the same. A build is the main check. Existing tests for the share classes should still pass without edits, except where a test reaches into those protected properties.